When no priority setting is stored, the agent desktop general configuration reports the inheritance priority as Unknown. The override service treats a missing setting as location-first. The configuration screen should show the same effective default the service applies, under the enum's current member names.

Today `FromValues` parses `AgentDesktopConfigurationPriority` from the values dictionary and falls back to `AgentDesktopConfigurationPriority.Unknown.ToString()` when the key is missing. `GetInheritancePriorityAsync` in the override service falls back to the location-first member instead, so the two disagree. An admin who never saved the setting sees Unknown, but location values are applied first and organisation values win. The enum's members are being renamed across the project, with location-first becoming `LocationStructure`. I make the DTO fall back to `LocationStructure.ToString()` so both paths share one default, rather than keeping Unknown as a placeholder.

`Enum.Parse` still throws for any stored text that is not a current member name. Rows saved under the old name probably need a data migration, and I still need to check that. The `AllowLegacyPasswordAuthentication` parsing stays as it is. A test should check that an empty dictionary yields `LocationStructure` and that a stored `LocationStructure` round-trips.